The monitor has three gaps that need fixing. A publisher connection left idle for a while seems to stop working, so a message sent later never reaches the broker. Each port's received-message history grows without limit, which makes long sessions slow and memory-hungry. QoS settings beyond the basics are not reliably honoured: a subscriber set to QoS 2 and a publisher given an explicit QoS 1 should work end to end. Idle connections should stay usable, the history should keep only recent text, and both QoS settings should be respected.

The integration tests currently drive subscribers at QoS 1, and the broker helper's `Pub` publishes at `-q 1`. The publisher drop test uses an entry with no QoS at all. So QoS 2 on the receive side and an explicit publisher QoS are never exercised. I want the subscriber entry in the received-messages test at `<qos>2</qos>` and the helper publishing at `-q 2`, so the whole chain runs at the highest level. The drop test's publisher entry should carry `<qos>1</qos>`, so the configured value must actually be read and used.

For idle connections, the simplest check is an end-to-end test. It connects a publisher on `p/idle`, waits 25 seconds, subscribes, sends "still here" through `sendMessage` and `pubSendButton`, and asserts that the broker delivers it. I still need to look at how the connection code handles keep-alive. Probably it either never pings or lets the connection fall when the broker gives up on it. The wait makes the test slow, but a mocked clock would not show whether the real client keeps the link alive.

For the history, I would rather test `MqttPort` directly than through the UI. `SetMessage` should append the new text plus CRLF and update `LastMessage`. Once the stored `Message` passes 30000 chars, it should drop the oldest text. Two cases pin the exact cut. First, when there is a line break near the cut point, the old text up to that break goes and the "\r\n" stays at the front. Second, with 30001 chars and no break, exactly 20001 chars survive before the new line. Getting these expectations exact matters, because an off-by-one at the boundary would otherwise go unnoticed.